The shop UI tests check that purchases and rewards happen, but they do not check what the player is told along the way. The "purchase complete" box could show a wrong title or message, and the mileage reward confirmation could show the wrong question, and no test would fail. Page lookups also go through string-table keys rather than the names the player actually sees on the menu buttons. The tests should pin down the visible wording: the purchase notice, the mileage question, and the page names as displayed. That way a broken or missing string shows up as a failing test.

Today every purchase in these shop tests follows the same pattern. The test clicks the buy popup's OK, waits through BoxAfter for a "Pf_Gui_MessageBox_OK" box, and clicks that box's OK. Nothing checks what the box says. The mileage reward does the same with "Pf_Gui_MessageBox_OKCANCEL": the test clicks OK straight away without reading the question. Page takes a key fragment such as "SHOP_PROMOTION_LUCKY_WHEEL_TH", turns it into a label through BaseManager<StringTable>.Instance.GetString("STRING_" + page), and then matches menu buttons by their Name label.

The need is that the player-facing text is not under test at all. Looking the page name up from the same table the UI uses is circular. If the string table held a wrong name, or an empty one, the lookup would produce that same value. The button would still match and the test would pass. Writing the expected names out literally ("Crystal mileage", "Lucky wheel", "Member package", "Growth package") makes the test state what the player should read. So Page will take the displayed name directly, and its failure message becomes that name.

The purchase notice appears in several tests: gold, member package, summon ticket, growth package, and stamina. I don't want the same two assertions copied into each of them. So I'll wrap BoxAfter in a small helper. It waits for the OK box, asserts its Title reads "Notice" and its Text reads "Purchase complete.", and returns the box so each caller can still click its OK. An alternative would be to add optional expected-text parameters to BoxAfter itself. But BoxAfter serves other boxes across the test suite, and a named helper reads better at each call site.

The mileage reward's confirmation is a single case. I'll keep its box in a local variable, assert its Text equals "Take the mileage box's reward? It is sent to your post box.", and then click OK. I'm asserting exact equality rather than a substring match. That matters if the wording is built from formatted parts, since leftover placeholders or colour codes would then fail the test. For the mileage question I assume the label holds plain text with no markup. That still needs a check against the localisation data before I fix the literal.

The same gap exists in neighbouring suites, so I'll tighten those alongside. The mission reward notices should have their Name label asserted: "Crystal x20 was sent to your post box." for posted rewards and "You got Crystal x7." for a direct one. The revival prompt's Message should read "Revive the team for 1?". The option and value change confirmations should have their titles and texts checked. The sell popup's price check should move from Contains to EndsWith "]10[-] gold will be received.", so the trailing sentence is pinned while the leading colour markup stays loose.

What the tests should pin down is exact visible strings at each point where the player reads something before or after an action. The existing count and state assertions stay as they are, so behaviour and wording are both covered. Since the English strings are now written into the tests, they depend on the fixture running with the English string table, and that has to be true for the lobby fixture.